The Android app has two dialogs whose view models cannot be resolved from the container. One copies a read-only popular watchlist under a new name. The other tells the user the end user licence agreement has changed, offers "more details" and lets them acknowledge and continue. Opening either dialog on Android has to build its view model from the container, with the right Android-specific interfaces.

This module registers the Droid view models. Most are registered as per-dependency instances, either as self or against their interfaces, like DroidChatAttachmentSourcePickerViewModel. The new Android watchlist duplicate view model derives from the shared DuplicatePopularMarketWatchlistViewModel and adds IDialogViewModel through its own interface. The EULA view model is a plain dialog view model. Neither is registered yet, so the dialog plumbing cannot resolve them. I register both per dependency, because each takes per-call arguments: a source IWatchlistModel in one case, an eulaUrl string in the other. A shared instance would be wrong for that. I map the duplicate view model to both its Droid interface and the shared Mobile.ViewModels interface, following the chat picker pattern, so shared code asking for the cross-platform interface gets the Android dialog version.

I still need to check how the container supplies the runtime arguments for the source watchlist and the URL. A test should resolve each interface, the shared one included, and get the expected concrete type with a fresh instance each time.